The UI test helper can only drive the utility form. Every run creates a Utility, waits for its start-up scan to finish and closes its port. The launcher form does the same start-up scan and has its own port. Tests need to drive the launcher through that same harness too, for example the launcher's jobs over COM.

Right now Ui.Run hard-codes the form it builds: it news up a Utility inside a using block on a worker setup with a temp directory and saved working directory, shows it, and waits until the form's "timer2" is no longer enabled, with a 20000 ms limit. Nothing in that sequence is really specific to Utility except the construction. It looks up timer2 by name, and the launcher also does the start-up scan and has its own port, so the same flow should fit it.

I'll make a generic overload that takes a factory and a body typed to the form. The existing Run(Action<Utility>) becomes a thin call passing a lambda that constructs Utility, so current callers such as the serial tests' WithDriver keep working untouched. I'd rather use a factory than a Type parameter with new(), because it leaves construction to the caller. The constraint is only T : Form, so a form that lacks timer2 would fail at the reflective Get, and callers must pass forms that have it. A test should pin down that a launcher (Multi) run completes its start-up wait and that the Utility path behaves as before.